The support example only shows file helpers. It never shows how to put a device's interlocked button list, where only one mode is selected at a time, on the UI of the extension that owns it. Users need a short, runnable example of this, with the resulting property changes printed.

Right now the example writes state.txt atomically, sets a debug flag and prints the file list for the directory. I want to extend it so the owner is a real Extension, built from DriverControllerCreationArgs with DriverDataDirectoryPath pointing at the same dir plus fresh DriverImplementationResources, and disposed with using. I pick a real Extension over the test's ObservedExtension because the example should match how a driver is wired in practice. I hook PropertyChangeTracker.PropertyChanged so every label and ".Selected" change on the owner gets printed. That lets a reader see the interlock at work and not just its result. I also need the Crestron SDK and device namespaces, and probably SOLNOTEC.SDK.Logic.MotionBuffer for Extension, which still needs a check.

I create a "Fan" device with coverType "Fan" and item "Mode", with two buttons. Setting "Low" and then "High" fills both buttons and moves the selection. The example then prints fan.Current. Two modes fit exactly in two buttons. A third new mode would leave none selected, so I keep the demo within that limit. The new interlock test already checks Current and the Mode100/Mode101 selection flags, including the overflow case, so the example only needs to build and run.